When a task in the input file fails while it runs, for example because the web service call throws, the file loop can still report success. Only a missing input file reliably reports failure. Callers need a false result for any failed task, so that failures are not silently treated as done.

In the service-calling code, the catch block logs the exception and then closes `ServiceChannel` if it is not null. It never marks the task as failed, so `_taskStatus` probably keeps whatever value it had. That is likely why `ExecuteInFile` can return true for a failed task. There is a second problem: a channel that has faulted can throw from `Close()`, and that exception would escape the handler. So I wrap the close in its own try/catch that swallows the error, and then set `_taskStatus` to `TaskStatusEnum.执行错误`. Wrapping the close in its own try/catch means a throwing `Close()` cannot skip it.

For the test, I turn the existing missing-file `Fact` into a `Theory`. A null argument keeps the old case, a path that does not exist. The other case writes a minimal task XML with just `TASKID` T1 to a temp file. That task should fail at execution, probably because it has no usable service target. Both cases must assert that `ExecuteInFile` returns false.